The pin button on a command item does not keep up with the item's environment. When the current environment changes, for example when it is cleared, the button's visibility is not recalculated reliably and the view is never told. The button should show or hide as the environment changes.

Today the PinBtnVisibility setter treats the incoming value only as a trigger. It recalculates pinBtnVisibility from Environments and currentEnvironment, but it raises no change notification, so a bound view keeps showing whatever it read first. The setter also returns early when the incoming value equals the stored one. Because the stored value is derived state and not the caller's value, that comparison can skip a recalculation that was actually needed, for instance after currentEnvironment has changed. I drop the early return. I remember the previous stored value, always recalculate, and call OnPropertyChanged(nameof(PinBtnVisibility)) only when the result differs from that previous value. This way the view does not get spurious notifications.

Whatever sets CurrentEnvironment probably pokes this setter to trigger the recalculation, and that still needs a look. A test should load the add-in and take the first command of the part environment. After creating a part and opening the search, it should assert "Visible". After setting CurrentEnvironment to null, it should assert "Collapsed", with exactly two PinBtnVisibility notifications.